On the resource allocation page, narrowing the view to a single project does not narrow what each employee card reports. A card should then show only the hours allocated to the chosen project, counted against the employee's available hours, and should not list allocations on the employee's other projects. At present the totals and details stay those of the whole sprint. That makes the project view misleading for anyone planning staffing for one project. The filtered behaviour should be fixed and protected by a page-level test, so that it does not quietly slip back.

Today the page probably applies the Clients and Projects filters only to decide which employees appear. Each card still receives the employee's full sprint resource with every project allocation on it. EmployeeResourceComponent sums whatever allocations it is handed and renders them as allocated/available, so the project filter changes which cards show but not what they say. The fix belongs where the page builds the models it passes to the cards: each resource's allocations should be cut down to the selected projects before the card sees them.

I prefer this to teaching the card about filters. The card already has a direct test that checks its colour bands and its "allocated/40" text from a model alone, and it should stay a plain view of the model it gets. The page owns the filter state, so the page should own the narrowing. The narrowing must not change the cached or loaded data, because clearing the filter has to bring back the full totals. That means the page should work on a copy rather than trimming the original allocation lists. Other cases need a look. If several projects are selected, the hours on all of them should be summed. An employee with no hours on the chosen project probably should not show a card at all, or should show zero, and the page should behave the same either way whatever the current behaviour is.

The test I want renders ResourceAllocation, the page itself, which needs the Administration.Employees pages namespace imported. It seeds one client with two projects, "Intake" and "Patient Portal". It adds one employee with 40 available hours in a sprint that spans today. That employee gets 10 hours on Intake and 6 on Patient Portal. The unfiltered page should first show 16/40. The test then picks "Cedar Clinic" under Clients and "Intake" under Projects. The filter menus are probably disabled until their data loads, so the helper waits for the disabled attribute to go. It finds each menu through the label's for attribute and ticks the matching form-check input.

The test then asserts that the card shows 10/40 and that its markup no longer mentions "Patient Portal". Checking inside the card component, rather than the whole page, matters here. The filter menu itself still lists Patient Portal, so a page-wide check would fail for the wrong reason. Generous waits of ten seconds keep the asynchronous loads from making the test flaky.